User passwords, including the default "xk" account's, are saved in the User table exactly as typed, so anyone who opens the database file can read them. Creating a user, seeding the default account and changing a password should store a salted, one-way derived value, never the text itself. Login and password change must keep working with the same inputs. Rows in existing databases that still hold plain passwords must go on logging in without a migration step, and a password change on such a row should leave it stored in the new form.

Right now the plain password goes straight into the table in three places. The startup path seeds "xk" with "quavetix" through InsertValues. The add-user path passes `password` to newInsert. UpdateUser writes `newpassword` as-is. Checking a password is done entirely in SQL: both UpdateUser and SelectUser call ReadTable with Name = name and Password = password and treat any returned row as a match. That is why the text has to be stored verbatim. The database does the comparison, so it needs the exact string.

I want a random salt per password so that equal passwords don't produce equal stored values. That rules out the shortcut the current code invites, which is hashing the input and keeping the two-column WHERE clause. With a salt I can't compute the stored value before reading the row. So both lookups will filter on Name only and verify each returned row in C#. In UpdateUser, the loop sets `id` only for a row whose password checks out. In SelectUser, rows that fail are skipped with `continue`, so -1 still comes back when nothing matches. For derivation I'll use Rfc2898DeriveBytes with SHA256, 100000 iterations, a 16-byte salt from RandomNumberGenerator and a 32-byte output. Salt and hash are concatenated and Base64-encoded into the existing Password text column, so the schema stays the same. The overload that takes HashAlgorithmName needs a recent enough framework, and the project's target still needs a look.

Legacy rows are the main edge case. The checker first tries Base64-decoding the stored value. If that throws FormatException, or the decoded length isn't 48 bytes, it falls back to a plain string comparison. Only a legacy plain password that happens to be valid Base64 of exactly 48 bytes would be read as a hash. That is a very unlikely case. Such a row can't log in through the legacy path, but that needs no special handling here. A legacy row that goes through UpdateUser gets the new password derived, so it moves to the new format on its own.

Every place that writes a password has to derive it: the seed insert, newInsert in the add path and the UpdateValues call in UpdateUser. I need System.Security.Cryptography for the derivation and System.Linq for Concat, Take, Skip and SequenceEqual. Other readers of the Password column, such as LowLevelUser, will now return the encoded value instead of the text. Callers that display or compare it probably need checking.

The tests should pin down several things. After setup, the seeded "xk" row and a created "tech" row must not hold "quavetix" or "t1" in the Password column returned by LowLevelUser(-1). A row written straight through SqLiteHelper with plain password "o1" must still give level 3 from SelectUser. After UpdateUser changes tech to "t2", no returned row may hold "t2" as plain text, while SelectUser with "t2" returns 2 and the old password returns -1.